Log file paths are built by hard-coding a backslash between the date folder, the hour folder and the file name. On systems where the directory separator is not a backslash, logs end up in oddly named flat files rather than in date/hour folders. The paths should use the platform's separator so the folder layout matches everywhere.

Right now the filepath for the main log is a single format string, "{0}\\{1}\\DalraVel_LOG{2}_{3}_{4}.txt". It fills in the yyyyMMdd date, the HH hour, idline, the mmss stamp and filenum padded to 4 digits. Later it is joined with DatalogsOutputDir via Path.Combine. That second join is already portable, but the literal backslashes inside the relative part are not. Off Windows they become part of the file name. I'll keep string.Format for the file name itself, with the placeholders renumbered to 0..2, and let Path.Combine join the date, hour and name segments. Replacing the backslash with Path.DirectorySeparatorChar inside the format string would also work. It is clumsier, though, and does not match how the full path is already joined.

The same pattern appears in the LF_EP, LF_DM, UNKNOWN and temperature logs, and those should get the same treatment so every log lands in the same date/hour tree. The temperature log has only a date folder. Idline may be empty, and that stays fine. A test should feed data and then expect a DalraVel_LOG_*.txt file inside OutputDir/yyyyMMdd/HH. It should also check that the LF variants land in that same hour folder, built with Path.Combine.